After a warp through a Warpkai, the stage camera's framing transposer does not get its configured X and Y damping back once the fade-in finishes. The camera can keep following the player with the wrong damping for the rest of the stage. The damping values from before the warp should be in effect again as soon as the transition ends.

The Warpkai coroutine fades in, clears ontransition and sets Time.timeScale back to 1. It then only logs framing_transposer.m_XDamping and m_YDamping. Nothing writes the damping back, so whatever value was in place during the warp stays. The fix is to assign the saved x_a and y_a back to the transposer at the end of the transition, right after the time scale returns to 1. These fields probably hold the values saved at the start of the warp, but I still need to check where they are captured. Setting the values here, on the one path that closes every transition, is better than spreading resets across callers.

The test in WorldTests should give the CinemachineFramingTransposer non-default damping, 2 and 3. After the same 0.6 seconds that already check timeScale is 1 and the fade alpha is 0, it should assert that (m_XDamping, m_YDamping) is (2, 3). This proves the original values come back, not zero or some hard-coded default.